When the input is JSON, the output still carries zero dates as "0000-00-00T00:00:00" strings. The rest of the envelope gets cleaned, but the embedded input goes back in untouched. Those zero dates should come out as empty strings, so consumers get consistent, clean JSON.

When AV18ParametroEhJSON is true, the code builds AV17Replace by putting quotes around the AV15Marcacao placeholder. It then swaps that quoted placeholder in AV9OutJSON for the raw AV8InJSON. The comment says this on purpose: it uses the original text, not the date-cleaned output. So the embedded JSON keeps literal "0000-00-00T00:00:00" values, while the rest of the envelope does not.

The simplest fix is to clean AV8InJSON the same way just before the substitution. I replace the quoted zero-date string with "" inside the inserted text. Matching the quotes too means only whole string values change, not substrings. The wider problem stays: any other "**" string value in the envelope is still replaced, and I keep the comment that says so. A test should check that a JSON input with a zero-date field comes out holding "", and that other dates stay as they were.